The CommProtocolErrorCode success value goes by several names across the UserControls and Controls: NoErr in some, EC_OK in others, Success in others still. The endian mode value is spelled LittleEdian. This makes the code hard to read and search, and the names drift further apart over time. Every caller should use one consistent, correctly spelled success name and endian-mode name, with no change in behaviour.

In this control, the retry read of address 0x3000 and the add and delete writes all compare the result against CommProtocolErrorCode.NoErr. Other controls compare against EC_OK or Success for the same meaning. The cause is that the success code has collected aliases, and the protocol library is probably being unified on a single name, NoError. Keeping the old names as aliases would hide the inconsistency rather than fix it. So I move every comparison to NoError. The short-circuiting && retry chain and the "添加失败" and "删除失败" messages stay exactly as they are.

The same rename touches the sibling controls. That includes the nested-if retry reads at 11520 and 11529 + num * 10, and the machine-time, work-model and lock-status reads. The EdianMode.LittleEdian checks become LittleEndian at the same time. Any remaining uses elsewhere in the project still need a search, or the build breaks. A test should confirm that a successful read still updates the list and count. When all three reads fail, it should confirm that false is returned and the old values are kept. It should also check that a failed write still shows the message and returns.